When the progress view starts a new live-activity connection, the connection from before keeps reacting to the region box. Filling the box for the new connection then restarts the old one, and handlers pile up with each restart. Also, when an update matches a row already in the list, that row keeps its old task file. Only the current connection should follow the region box, and updated rows should show the event's task file.

Each start builds a new piConnection, hooks OnProgressMessage, and attaches its OnRegionChanged to cmbRegions.Changed. The comment there already admits that nothing detaches the previous connection's handler. Before the new handler is attached, the same block removes and refills the region item on the toolbar. Every Changed that filling raises reaches the stale connection and restarts it. I'll detach the old handler at the top of the block, guarded by piConnection != null so the first start is fine, and before getToolbar and the refill. I'll also rewrite the comment to match. I could suppress Changed with a flag while filling, but that still lets handlers pile up, so detaching is better. Servers with no regions or a single region go down the same path, so the detach has to come before any branching.

Separately, when an event matches an existing row, the update sets Percentage, Description, Uuid and TaskId but leaves ProgressColumns.TaskFile alone. I'll set it from evt.TaskFile as well. I'm adding a Window alias for Gtk.Window, probably because another imported namespace also has a Window type. Tests should show that switching regions or restarting triggers exactly one connection, and that an updated row carries the new task file.